Fingerprint enrollment has several gaps. A press from a different finger can still count toward the required presses. A finger already enrolled for someone else can be enrolled again for a new person. Cancelling the enrollment window while the capture thread is handing it a press may hang. In the staff search list, the old cards are apparently not released when the filter changes. We want enrollment to ignore off-finger presses and to refuse a finger that belongs to another user with a visible message. Closing the window must stay prompt, and a rebuilt list must free its previous cards. The tests should lock all of this in.

Right now the enrollment test presses the same finger three times in a loop and expects success, so it cannot tell whether a press from a different finger is skipped or counted. In the capture code, the branch that detects a different finger sets the "press the same finger" message but carries on, so that press still reaches the RegTmps step. The identify step also treats any hit as something to delete with DelRegTemplate. On top of that, the fid coming back from DBIdentify is compared as if it were a cache key, while the cache is loaded by dictionary key rather than by the UserId carried in the value. I am fixing those in the capture class: load by UserId, stop with the new message when fid is a different user, and return after a finger mismatch. The tests here need to pin each behaviour down.

For the off-finger case I change the press sequence to 41, 42, 41, 41. If the press of 42 counted, or broke the run, the result would differ. With it ignored, three presses of 41 remain and the form should close with OK and save the template in both stores. Four presses take longer, so I give Modal a 20-second budget. I factor the press into a helper, Presionar, that drops an image with a unique Guid file name and waits until the reader directory is empty. Reusing names like presion0.png across repeated presses could collide or hide a press that was never taken.

For the duplicate finger I enroll a second person, 707, and press finger 41 twice. I wait until both presses are done and lblMessage shows "La huella ya está registrada para otro usuario", then let the second press settle. A third press is aimed at the moment the form closes, because the capture thread Invokes onto the UI and could deadlock against a closing form. The fix for that close path probably sits in the form or the capture class and still needs a look. In the test I measure form.Close with a Stopwatch and assert it takes at most 5000 ms. So that a real hang fails the test instead of freezing the run, a watchdog timer aborts captureThread, reached by reflection through _crear, after 10 seconds. I also assert the result is Cancel, that the message is still the duplicate one, and that no FingerPrintTemplates row exists for 707.

The edge worth stating is timing. Until the wait on the message succeeds, the test has no proof the duplicate was detected. The extra one-second wait and the 500 ms sleep exist so the last press is really in flight when the window closes. They are not meant as assertions.

In the search test I keep a reference to the first card before typing 70703. After the filter, I assert that card IsDisposed. That pins down that rebuilding the list releases the controls it replaces, which otherwise would pile up with every keystroke.